Feature checks in the rating service don't work. The table that maps each feature to the versions that have it is never filled in, and the emulated version is never set. As a result, asking whether a feature such as SmartPost, the new ground tax or the 2010 DAS tiers is enabled cannot give a sensible answer.

What I want is this. By default, every declared feature should be on for the program's own version. Setting `emulated.version` in the rating properties should emulate an older version, which turns those features off. Rating depends on these checks, so it needs a working baseline.

Right now `VersionController` declares `control` as a `static readonly string[][]` but never assigns it, so it stays null. `emulatedVersion` is also never given a value, and nothing sets the `properties` or `singleton` fields either. The constructor is private and empty, and `EMULATED_VERSION_KEY` is defined, but nothing ever reads it. `isEnabled` probably walks `control` looking for the feature and compares the listed versions with `emulatedVersion`. With both fields null, that either throws or never finds anything. The bean that drives rating needs the flags settled before it builds its engines, and there is no entry point it can call to hand over its properties.

I plan three steps. First, take the program's own version as the first comma-separated part of `Version.getVersion()` and keep it in a static field. Second, fill `control` with one row per feature constant (SmartPost, SmartPost ED, ground fuel, ground new tax, the express offline items and the rest), each listing just that own version. Third, add a static method taking `java.util.Properties` that stores them, creates the singleton, and reads `emulated.version`, defaulting to the own version. The RateBean setup will call it with its loaded properties.

I could write a literal version string into each row, but that goes stale with every release. I could also make `isEnabled` return true whenever nothing is configured, but that would make emulating an older version meaningless. Tying every row to the running version means "all on unless told otherwise", and an older emulated version then switches the features off.

There are a few edge cases. `emulatedVersion` should also start at the own version in its field initializer, so that any call to `isEnabled` made before setup sees every feature on rather than a null. If the version string has no comma, `Split` returns the whole string, which is still fine. C# runs static initializers in text order, so the own-version field has to come before `control`. The feature names must also be initialized by then. If they are `const` they are, but I still need to check how they are declared. Calling the setup method a second time simply replaces the properties, the singleton and the emulated version.

The `com.priravik.rate.smartpost.wrapper` import looks unused here, so I'll drop it, after confirming nothing else in this file depends on it. I also want to look at whether `isEnabled` compares versions as exact strings. If it does, the value given for `emulated.version` must be formatted the same way as `Version.getVersion()`.

A test should check three things. With no `emulated.version` property, `isEnabled` returns true for every feature in the table. With `emulated.version` set to a different, older version string, those same features report false. Before setup is ever called, the checks behave as if the program's own version were emulated.